This file no longer builds: its import of SwDataDefPropsContent treats it as a namespace, but in the DataDictionary model SwDataDefPropsContent is a type. The unqualified names the file takes from it must still resolve so the domain model compiles again, with no change in behaviour.

The file imports torneTec.ZalmeRa.DomainModel.AUTOSAR.DataDictionary.SwDataDefPropsContent with a plain using directive. That form only accepts a namespace. The rest of the DataDictionary rework treats SwDataDefPropsContent as a class: descriptors refer to SwDataDefPropsContent.InvalidValue, and old namespaces such as DataDefProperties.SwDataDefPropsContentSubtypes and GenericStructure.DataDictionary are being dropped from other files. So the compiler rejects the directive, and any name the file took from it no longer resolves.

One option is to fully qualify every use, or to add an alias. Both mean touching many call sites in a large file with a long list of imports. A using static directive on the same path fixes it in one line. It brings the type's nested types and static members into scope, so the existing unqualified references probably resolve unchanged. It does not import instance members, so I need to check that no reference relies on one. I also need to check that no nested name clashes with a type from the other imported namespaces, such as the various *Subtypes. Nothing else should change here. The check that matters is a clean build of the domain model with no new ambiguity errors, plus the existing tests that exercise this file still passing.